The ragdoll root only reports broken joints. A root leaning too far off its balance centre goes unreported, so characters can never lose their hold by tipping over. Disabling breaking and balancing should also suppress this report, and re-attaching all pins should restore it.

MuscleRoot2D only has musclesCanBrake and pinsCanBrake. disableBreakingAndBalancing clears both flags, and attachAllPins re-attaches the pins but turns neither flag back on. Nothing checks the root's lean against calculateBalanceSupportCenter, even though the class claims to handle balancing. I'm adding a balance check that runs each physics step. It fires an event with the sideways offset when that offset is greater than a limit, and a flag gates it. disableBreakingAndBalancing clears that flag, and attachAllPins turns all the flags back on. That gives one pair of calls to pause and resume everything. The alternative would be callers toggling each flag by hand.

In the existing pin test I switch to disableBreakingAndBalancing, then check that attachAllPins resumes breaking, so a second break gets reported. A new test puts one support point at the origin and moves the root to x 0.4, which is inside the limit, so nothing fires. It then moves the root to 0.6 with balancing off, and again nothing fires. After re-attaching, the test expects 0.6 to be reported.